The logging and singleton calls are spelled inconsistently across the game scripts. Log shows up as error, Error and ERROR, and the singleton accessors and flags vary in case. Every call site should use one consistent set of names so the project compiles against a single API.

In BlockEnterDoor.Awake I report three unassigned references: m_block, m_objComPOut and m_enterTrigger. Each one goes through Log.error. Other scripts call Log.Error, Log.ERROR or Log.warn, which suggests the Log class is being settled on one naming. Nearby code uses LogError and LogWarning. I'll switch these three calls to Log.LogError and keep the message text exactly as it is. I'm not adding an alias for the old name, because it would leave the inconsistency in place. The behaviour stays the same, including a known quirk: the second and third messages concatenate m_block.name, so they throw when m_block is also unassigned. That quirk is out of scope here and I'm not changing it.

The same rename has to happen everywhere the old spellings appear, in BlockCtrl, AGoods, ABlock, QteSlide and QteComplex. It goes alongside the matching accessor renames: GameLogic.HasInstance, RandomUtil.Instance, BlockCtrl.instance and WindowMgr.instance. Any call site I miss fails to compile, so a full build is the real check. A test should confirm that a door with its fields left empty still logs at error level through the new method.